The fixed-panel conflict choices carry names that do not match what they do. "CopyError" really means the user cancelled, "CopyAndReduceFrame" actually widens the door frame to fit the fixed panels, and "Unfix" removes fixed-width commands from panels. These misleading names make the conflict-handling code hard to read and easy to get wrong. The choices should be named for what they actually do.

Today the handler in EditorViewModel treats a null result or FixedPanelConflictChoice.CopyError as a cancel, with a comment explaining that CopyError is "handled like a cancel". The CopyAndReduceFrame branch sets the entrance door frame width to args.FixedPanelsWidth and then removes fixed-width commands. The toast message there says the width was "adjusted", and the code sets it to the panels' width, which is a widening when the panels are wider. The Unfix branch calls ResolveByUnfixingPanelsAsync. The enum names hide all of this behind copy-based wording, so I am renaming the members to Cancel, IncreaseDoorFrame and UnfixPanels. Keeping the old names and adding more comments would leave the mismatch in place.

Behaviour must not change. The same three paths should run for the same user actions, only under new names. The enum itself, the dialog that sets result.Choice, and probably the conflict resolver or its tests all refer to the old members, so they need updating too. A test should check that each dialog button maps to the intended choice, and that Cancel returns early without touching the elevation.